The favourite-toggle test in Issue4MineTests asserts that "myFavourtie.php" has been requested exactly twice after clicking the Favorite toggle. That only holds if nothing else loaded the favourites list beforehand. It should instead check that the click caused exactly one more request, so it stops failing spuriously when the earlier load count differs.

Right now the test opens item 11 from the personal collection, waits for the Favorite toggle to show as on, and clicks it. It then waits until Count("myFavourtie.php") equals the literal 2. That number silently assumes exactly one request to the endpoint happened before the click. Any extra earlier load, probably from navigating the personal screen or from setup in the harness, makes the wait time out even when the un-favourite flow works. A refresh that never happened could also be masked.

I'll record the count into a local `loads` right before the click and wait for `loads + 1`. That ties the assertion to what the click triggers, namely one refresh of the favourites list. I prefer this to adjusting the constant, which would stay fragile. The other checks stay as they are: the delete request with user_id=7 and pid=[11], and the toggle staying enabled. Nothing outside this test needs to change.